The native string helpers in Module1 have opaque three-letter names (aqk, aqp, aqs, aqm, asd). Every settings, relay-item and exception call site reads as noise, so readers must check the doc comments to see what each one does. Give them names that say what they do.

Module1 wraps NativeFilePath operations. aqk returns c_str(), aqp calls assign(), aqs returns true when compare is non-zero, and aqm calls destroy(). asd stands in for the RelayItem constructor and just returns the zeroed memory. The only record of what each does is its summary comment and its one-line body. At the call sites in the path properties (ExecutingAssembly, Log, SaveWork, FilePath, Name), in PmcException and in the RelayItem dispose path, you can't tell a read from a write or a compare. I'll rename them to c_str, assign, not_equal, destroy and construct. These mirror the std::string operations the comments already name. The behaviour stays identical, including Log and SaveWork setting modified only when not_equal reports a difference.

Renaming means updating every caller in the same change, and there are probably more callers than the few I know about. I still need to search the project for any remaining aqk/aqp/aqs/aqm/asd uses, or the build breaks. The compiler pins this down. A quick check is that setting Log or SaveWork to its current value leaves modified false.